Several names in the project tree control are misleading and make the code harder to follow. The `_collapse` flag actually tracks whether the panel is currently collapsed. The `_textsLoaded` flag guards the whole one-time setup, not only the loading of texts. A local called `model` holds a project item. There is also a temporary variable that is only returned. These names should state what they hold, so that readers of the collapse, resize and context-menu logic are not misled. Behaviour must stay exactly the same.

The control keeps a boolean `_collapse`. The collapse handler toggles it, saves or restores the splitter width depending on its value, and calls `ShowMainToolBar(!_collapse)`. The resize code uses `!_collapse` to decide whether the remove button is visible. The name reads like a command when it is really state, so `_collapsed` is the accurate name. `Init(Project p)` is guarded by `_textsLoaded`, but inside the guard it calls both `Init()` and `LoadTexts()`. The flag therefore records that one-time initialization is done, and `_initialized` says that honestly.

I could have split the guard into two flags, one per call. Nothing runs those steps separately, though, and the goal is readability without changing behaviour, so one renamed flag is the right size. Both fields are private, so the renames stay inside this class. I still need to search the class for every use, so that none is left behind and nothing fails to compile. I will also check that the parameterless `Init()` call is unaffected.

`GetProjectItemByKey` assigns `FirstOrDefault` to a plural-named local, `foundItems`, that holds at most one item, and then returns it. Returning the expression directly removes the misleading plural. It keeps the documented contract: null when no key matches, and the first match if keys repeat. In `ShowContextMenuStrip`, `model` becomes `selectedItem`, which matches `selectedKey` beside it. The null check and the `AirDiffuserBase` test on its `Data` stay the same.

This is part of a wider naming cleanup across the project model and the main form: `IsAlready` becomes `IsReady`, and various locals get clearer names. Callers of those methods in other files need the same update. No existing test should need to change beyond compile fixes. A test worth keeping pins down the behaviour these names describe. It should check that toggling collapse twice restores the stored panel width and shows the toolbar again. It should check that the remove button stays hidden on resize while collapsed. It should check that repeated `Init(Project)` calls run the setup only once. It should check that the "create item from this" menu entry appears only for items whose data is an `AirDiffuserBase`.